The test environment sets up the local database on its own by dropping an empty database file into the application data folder. The app prepares its database differently, so tests run against a setup that can drift from real startup. Tests should prepare the database exactly as the app does, still isolated in a fresh per-run data folder.

Right now the module initializer in TestEnvironment builds a unique temp folder, creates it, exposes it as DataFolder, points XDG_DATA_HOME at it, and then writes a zero-byte QuareMexLocalDB.db3 under LocalApplicationData. That hardcodes the database file name and assumes an empty file is a valid starting state. Whatever the host does at startup (creating directories, copying a seed database, migrating) is skipped, so a test can pass against a database the app would never see. AndroidHead.PrepareDatabase already exists in CylaRen.Host and is probably the routine the app uses, so I call it directly instead of repeating its logic here.

I keep the per-run temp path in XDG_DATA_HOME so runs stay isolated, but I no longer create the folder myself. That assumes PrepareDatabase creates any missing directories, which I still need to confirm. DataFolder goes away; I should check that no test reads it. A test should check that after init the database file exists under the isolated folder and opens cleanly.